The billing screen's editor-opening code still calls the old single- and multi-record selection methods on the dialog host and its content. Those calls need to use the current API so the ids selected in the grid are still carried into the modal editor.

Today both branches do the same thing. They read the selected ids from gridControlDataBinder. With one id, they call SelectRecord on localEditor.DialogHost or on localEditor2.Content. With more than one, they call SelectRecords. With zero ids they call nothing, so the dialog opens with no record preselected. The other callers are moving off the same kind of selection calls. Some go to SetSelectedIds, and some go to ApplyFilter on a DialogHost, which is also given a list of ids. I want this file to match them, not to keep a local wrapper for the old names.

On the host, I map the one-id case to ChangePage and the many-id case to ApplyFilter. On Content, I map them to SetSelectedRow and SetSelectedIds. The grid's ApplyFilter that I know of takes a CriteriaOperator, so the host's list-of-ids overload still needs a look. I also need to confirm that ChangePage, given an id, really lands on that record.

The zero-id path, the splash handling and ShowDialogTracked stay as they are.

A test should cover zero, one and several selected ids for both editors. It should check that the dialog opens with nothing preselected, with that one record, or limited to exactly those records.